The NF-e manifestation and download handling code uses throwaway local names that say nothing about their contents. The transaction writer is called `x`, a split result is `listang`, and the event status fields carry a numeric suffix, as in `cStat2`, `xMotivo2` and `xml2`. This makes the routines slower to read and review, and it invites mistakes when someone later edits a block. I want these locals renamed to say what they hold, with no change in behavior, output files or control flow. This is part of a broader readability cleanup of similar names across the project.

Several routines in this file build a data object, either `dadosNFe` or `dadosConfirmaNFe`, and persist it through an `XmlTransacaoManager`. Each one opens a section named "DadosNFe" or "DadosConfirmaNFe", adds the object and closes. Every one of them names the manager `x`. Elsewhere, the code that handles a lot identifier splits `idArq` on "-" into `listang` and reads index 1 as the lot number and index 0 as the key. In the manifestation result branch, the locals taken from `dadosInfoXMLR.EventCStat` and `EventXMotivo` are suffixed with 2, along with an empty `xml2`. These are then passed to `ProcessaResultadoManif`.

None of this is wrong at runtime. The problem is purely naming. `x` hides that the object is a transactional XML writer. `listang` is an unclear name for the pieces of a split string. The "2" suffixes suggest a first `cStat` or `xml` exists nearby. A reader has to search for it, and it is unclear from the lines around the event block whether one does.

My plan is a straight rename: `x` becomes `xmlTransacaoManager` in each of the persistence blocks, `listang` becomes `partes`, and the suffixed event locals become `cStat`, `xMotivo` and `xml`. I considered folding the repeated open/add/close sequences into a helper, since the code clearly suggests one. I'm not doing that here, because it changes structure, and this pass should stay mechanically verifiable. The same goes for adding bounds checks on `partes[1]`. The index access stays exactly as it is now, still inside the existing try.

The main risk is shadowing or collision. In the event branch, I have to confirm that no `cStat`, `xMotivo` or `xml` is already declared in an enclosing scope of that method. C# rejects a local that hides an enclosing local, so the compiler would catch that case, but I'd rather check by reading the method first. The "2" suffixes may have existed for exactly that reason. If a clash exists, I'll pick a different descriptive name rather than drop the rename. The comment about not treating the CDATA content stays attached to the `xml` initializer. The calls to `apagarXml` and the argument order of `ProcessaResultadoManif` stay unchanged. In the manager blocks, each variable is scoped to its own method, so reusing the same long name in each is fine.

Related files get the same treatment in this cleanup: a loop variable `nomeArq1`, path and key locals `processado2`, `idNota2` and `idNota3`, and a retry loop with a constant multiplier `x` set to 1. Since `x` never changes there, removing it leaves the sleep duration identical. Those edits aren't part of this file, but the naming choices should stay consistent across them.

Since behavior must be identical, a test should pin down outputs rather than names. Given a fixed `dadosNFe`, the persisted transaction XML should be unchanged. Given an `idArq` like "chave-lote", the lookup should still target the same "-dist-dfe.xml" file for the lot part. Given a `dadosInfoXMLR` with a non-empty `EventCStat`, `ProcessaResultadoManif` should receive the same status, reason and an empty xml string, and the same two manifestation files should be deleted. A clean build is the other essential check, for the shadowing reason above.